The power method page and the activity navigator open a device's settings under their own flow names, AddLearnedDeviceSettings and PrivateDeviceDeviceType. These names act as separate flows, while the dashboard's settings for an account's device already use the returning user's flow. Both should be treated as that same settings flow for a device the user already has.

In this enum, AddLearnedDeviceSettings and PrivateDeviceDeviceType are their own members, so they get values distinct from ReturningUserFlow. EntertainmentSettings is already an alias of ReturningUserFlow, as the dashboard's name for the returning user's device settings. The power method page and the activity navigator open the same settings, but under their own names. So any code that switches on the flow or compares it with ReturningUserFlow probably handles them as different flows. My fix is to take both out of the alphabetical list and make them aliases of ReturningUserFlow, next to EntertainmentSettings. That keeps the names that existing callers use while giving them the same value. The other way would be to teach every check to accept two more values, which spreads the same knowledge around.

There are edge cases. A switch with separate case labels for these names would now fail to compile because of duplicate values, so I still need to check the callers. Enum.ToString on the value will return one of the alias names and may not match what callers expect. Any string parsing or serialization of these names also needs a check. The navigator reads its device from /temp/selectedDevice, where the dashboard puts it, so the other affected files must make sure it is set there. A test should pin down that both names equal ReturningUserFlow and that the navigator loads the device from that path.